When the Kontakte database is active, renaming a field goes wrong: the check that detects its fixed contact fields does not work as intended, even for an ordinary field like "Kundennr". Renaming a non-fixed field there should simply work and be saved to the file.

In the FUmbenennen branch, when KontaktDBAktiv is set, the code checks whether the selected field name, fName(Abfeld + Linie + 1), is in a space-separated list of fixed contact fields. The list is built as two literals joined with vbCrLf, and .ToLower.Contains is called on it. In VB, member access binds tighter than &, so Contains only runs on the second literal (" Fax Mobil … Gedenktag"). Its Boolean result is then joined to the first literal and vbCrLf, and the If gets a string. That string probably fails the implicit Boolean conversion, so the rename likely breaks. Even if it didn't, the first half of the list (Anrede, Vorname, Zuname, Telefon-Privat, Telefon-Büro) would never be matched. The fix is to parenthesize the whole concatenation before calling ToLower.Contains. Reordering or restructuring the list isn't needed.

The existing rename test only runs with KontaktDBAktiv false, so it never reached this branch. I'll extend it. It sets KontaktDBAktiv true, selects line 3 (Kundennr) and sets Linie through reflection. It enters "Kdnr", triggers FUmbenennen, and asserts the file now holds Vorname, Kdnr, Anrede separated by ChrW(7). The flag must be reset to false before the assertion. The fixed-field path that sets UmbennenKontaktDB still needs its own look.